The test harness's Session can drive the game through raw commands, but it gives no easy way to play an actual level. We need tests that open a given chapter and level the way the menu does, and then tap or drag rooms by their grid cell instead of by hard-coded screen pixels. That way play-through tests of sliding, tapping, wrapping and hints stay readable and keep working when layout or resolution changes.

Today Session offers Do, Screen and Restart, so a test must work out screen coordinates itself before it can issue a "tap" or "drag" command. I'll give Session a static Level(chapter, level) that returns a setup action. That action sets ChapterManager.instance.overridenChapter and overridenLevel, as the menu does, and it can be passed as Session's before argument. A Rooms accessor finds the RoomManager. At(col, row) projects that cell's room position through Camera.main to screen space. TapRoom and Slide then build the command strings from that point. Slide takes its drag in cells, and one cell in pixels is the screen x distance between rooms (1,0) and (0,0). So Slide needs those two cells to exist, and it assumes cells are the same size vertically as across. Numbers get formatted with InvariantCulture, because a comma decimal separator would break parsing of the commands.

Positions are read live, so At reports whichever room sits in the cell now, even after a wrap. The tests should pin down several things. A one-cell slide wraps the edge room and counts one move. Each direction reports the correct wrap edge. A short fast drag flicks one cell, but a slow one snaps back. Input is ignored while a blocker is set. Tapping walks the hero only to rooms he can reach. A flick relies on Room.SnapToPosition keeping a fractional remainder, so that rounding changes alongside. The hint UI switches to the main camera so the projection matches.